The delegate this form uses to marshal progress updates onto the UI thread is called ClientDisconnect. That name has nothing to do with what it carries, which is a progress XML string passed to ShowProgress. It misleads readers and should be given a name that says what it is for.

When an event arrives off the UI thread, the form checks InvokeRequired. If it is set, the form calls this.Invoke with a ClientDisconnect delegate wrapping ShowProgress and passes e.strEvent as the argument. ShowProgress then loads that string into an XmlDocument. So the delegate only ever carries progress XML, and its name wrongly points at disconnect handling. Anyone reading the Invoke call is likely to go looking for disconnect logic that does not exist.

I'll rename it to ProgressHandler and keep the signature, which takes one string named strXml. Behaviour stays identical, and only the declaration and the one Invoke site need updating. I could switch to Action<string> instead, but a named delegate keeps the declaration next to ShowProgress and matches the existing style. Before settling on the name, I still need to check that nothing else in the project declares or references ClientDisconnect or ProgressHandler. There is no behaviour to test, so a successful build and one progress update raised from a worker thread are enough.